The auto-battle condition page no longer builds against the current shared packet and error-code definitions. It still refers to the raid stage type by its old name, to the enter-stage and abyssal enter-stage answer IDs by their old short names, and compares answers against the old error enum. Other pages touched by the same migration already use the new naming. This page should follow that naming too, so the client compiles again. It must behave exactly as before: raid end types, continuous-battle setup, and stage info applied only on a successful answer.

This page reads mStageType in two places. It checks whether the stage is a raid to decide how to treat the reserved CGEnterStageReqPacket, and it switches on the stage type to seed the end-type dictionary with BATTLE_DEFEAT and DEAD_NPC for raids. Its batched-answer loop routes results by comparing PacketId against CGPacketId.EnterStageAns and CGPacketId.AbyssalEnterStageAns. Both handlers apply stage info only when ErrorCode equals CG_ERROR.E_SUCCESS. The shared definitions have moved on. The other pages in this migration now use StageType values without the "e" prefix, for example StageType.ABYSSAL_TOWER. They use packet IDs in the GC_…PacketId form and compare against ContentsErrorCode.SUCCESS. So this file probably no longer compiles until it follows the same scheme.

The fix is a rename with no change in behaviour. eRAID becomes RAID, the two answer IDs become GC_EnterStageAnsPacketId and GC_AbyssalEnterStageAnsPacketId, and the success checks compare against ContentsErrorCode.SUCCESS, still cast to int as the file already does. I could add a local alias or a shim enum that maps the old names, but the sibling pages went straight to the new names. Doing the same keeps one vocabulary across the client. I still need to confirm that the integer value of ContentsErrorCode.SUCCESS matches what the server sends for success. If it does not, every answer would look like a failure, and stage info would silently never be applied. The same check applies to the new packet IDs, because an unmatched case falls through the switch and nothing happens.

The rest of the page stays as it is. The non-raid branch still casts the reserved packet and closes the page on anything else, and the abyssal handler still turns on continuous battle only for the tower answer. A test should confirm three things: a raid stage gets both end types seeded as false, both answer types reach their handlers through the batched path, and a successful answer calls the matching GStageHelper setup while a failed one does not.